Dragging along the time axis with the left button can pan the view past the start of the data. The pan is clamped to the data bounds, but the offset is then scaled up after the clamp. So a long drag can leave the visible range starting before the first data point, or likewise past the last one. Panning should stop exactly at the edge of the data. Then users never scroll into empty time.

In the pan handling, when the horizontal mouse movement is more than a pixel, the code takes the scale rect saved at mouse-down and computes dataPointDiff.X. If the new left edge would fall below DataMinMax.Left, it clamps the offset to reach that edge exactly, and it does the same against DataMinMax.Right. Only after that does it multiply the offset by 1.5. A clamped offset therefore overshoots the boundary by half the clamped amount. The fix is to apply the 1.5 factor first and clamp the scaled value. Panning keeps the same speed in the interior and lands exactly on DataMinMax at either end. I prefer this to dropping the factor, which would change how the pan feels everywhere. Scaling the bound instead would be more fiddly. I also rewrite the comment so it no longer claims the result can overshoot.

The test needs real mouse state because the handler probably reads Control.MouseButtons. Under Mono that value comes from the static MouseState field on the XplatUI driver, so a small helper sets it by reflection. The test first zooms with a right drag. It then plays a left drag from near the axis's left end to near its right end. Finally it asserts that the scale rect's left edge sits at the data start, 3 minutes, to six decimal places.